The managed interop view-model wrappers are full of casts that do nothing: `this` is cast to `object` before `GC.KeepAlive`, `GC.SuppressFinalize` and the raise helpers, and delegates are cast to `Delegate` or `MulticastDelegate` around null checks and combine calls. This noise makes it harder to see what the accessors, the destroyer registration and `Dispose` actually do. It also hides the comments about object lifetime and borrowed pointers. I want these wrappers to read cleanly without the redundant casts. Behaviour must stay exactly as it is, including event add/remove, the register-once rule for destroyers, and finalization handling.

In this class, every event accessor, the native pointer getter, the destroyer registration and `Dispose` end with `GC.KeepAlive((object)this)`. `RaisePropertyChanged` and `RaiseErrorsChanged` pass `(object)this` as the sender, and `Dispose` calls `GC.SuppressFinalize((object)this)`. The destroyer registration is the busiest case. It casts `m_PropertyDestroyer` to `MulticastDelegate` for both the null comparison and `GetInvocationList`, and it casts `destroyer` to `Delegate` for `Array.LastIndexOf<Delegate>` and `Delegate.Combine`. None of these casts changes which method is called. A reference type converts implicitly to `object`, and an `Action` converts implicitly to `Delegate`. So the casts only add visual weight on lines whose comments carry lifetime reasoning that matters.

I plan to drop the upcasts and keep every cast the compiler needs. `Delegate.Combine` returns `Delegate`, so the `(Action)` on its result has to stay. I am leaving the event accessors' `Delegate.Combine`/`Delegate.Remove` calls in this file as they are and only touching their `KeepAlive` lines. That keeps the edit narrow, though a later pass could tidy them the way the sibling `NativeViewModel` does. I considered keeping `(object)` as a marker that `KeepAlive` takes `object`, but the parameter type already says that. The sibling wrappers that change alongside this one drop the same casts, so consistency points the same way.

Before each removal I check overload resolution. `GC.KeepAlive` and `GC.SuppressFinalize` each take a single `object` parameter, so nothing can rebind. For `raise_PropertyChanged` and `raise_ErrorsChanged`, I still need to confirm there is no overload taking the wrapper's own type or an interface it implements. Such an overload would win once the `(object)` cast is gone. There is probably only the `(object, EventArgs)` form, but I check it. For `m_PropertyDestroyer == null`, the meaning is still a null test on the field, the same as the old `MulticastDelegate` comparison against null. `GetInvocationList` is available on `Action` directly. `LastIndexOf<Delegate>` keeps its explicit type argument, so the array and element types line up without the cast on `destroyer`. The register-once rule is unchanged: the destroyer is appended only when the field is null or the same delegate is absent from the invocation list.

The same cleanup goes through the other wrappers in this family. That covers the `(System.Delegate)null` comparisons in the destroyer registrations, the `(ICommand) null` assignments in the enter-key teardown, the `KeepAlive` calls in the `ToString`-style getters, and the `Dispose` methods. Some wrappers use fully qualified `System.GC` and `System.Delegate`; I keep their qualification and remove only the casts. The existing comments about `KeepAlive` protecting the borrowed native pointer and the finalizer stay untouched. They are the reason these calls exist.

This is intended as a behaviour-neutral edit, so tests should pin down the behaviour that must not move. Adding and removing `PropertyChanged` and `ErrorsChanged` handlers should still deliver and stop events, with the wrapper itself as the sender. Registering the same destroyer twice should still run it once at teardown, and two distinct destroyers should both run. After `Dispose`, the finalizer should not run. The build should also show no new warnings or overload changes across the affected wrappers.